A panel that wakes after the user has already signed in gets its sign-in handler run at once, while it is still subscribing. Its scene may not be fully awake yet. It should be told about the sign-in the way a later sign-in would reach it: once its scene is awake, and only if it is still listening.

Right now the add accessor of onUserLoginSuccess appends the handler to _onUserLoginSuccess. If isSignedIn is already true, it calls value(this, EventArgs.Empty) synchronously, inside the subscribe call. A panel that subscribes from its wake-up code therefore runs its login handler before the rest of its scene has woken. The handler can touch objects that are not ready. That is unlike a real sign-in that arrives later. I'll defer the catch-up call with AsyncThread.RunOnMainThread so it lands on the next frame. Leaving the handler alone and putting a check inside every panel would repeat the same fix in many places.

Deferring opens an edge case: the subscriber can unsubscribe, or be destroyed and unsubscribe, before that frame comes. So the deferred call first checks that _onUserLoginSuccess's invocation list still contains value, and skips the call otherwise. Contains on the array probably needs System.Linq, which I have to check is imported. The team-changed and team-data-loaded events have the same replay pattern and get the same treatment, and the library-loaded event gets the same deferred replay.

A test should pin down four things. A late subscriber is not called during the add. It is called once on the next main-thread tick. It is not called if it unsubscribes in between. Subscribing before sign-in still only fires on the real sign-in.